Three things go wrong in the main window today. Dropping a file on the right-hand part of the drawn top launcher button does nothing, because the drop area does not match where the button is drawn. A launcher set to a document rather than a program fails under Mono with "Access denied" and can bring the program down, when it should open in the desktop's usual application. And Ctrl+Up from the built-in skin finds nothing, when it should step back through the skin files the way it does from any other skin.

The skin walk for Ctrl+Up starts at intSkinID - 1 and goes down to intSkinID - 10. From a numbered skin that covers the ten slots, and the loop wraps below 1, as its comment says: from 2 it tries 1, then 10, 9. From the built-in skin, intSkinID is 0, so the walk runs from -1 to -10 and probably never reaches a real file. My fix treats 0 as if it came just after 10: the start becomes 10 when the ID is 0 and ID - 1 otherwise, and the end is always start - 9. For a numbered skin the end stays at ID - 10, so nothing else changes. Changing the wrap logic inside the loop would be riskier than fixing the starting point.

The drop test for the first top button uses x from 272 to 329, while the other hit tests nearby start at 282. I move the range to 282 through 339, keeping y at 186 to 232, so a drop near the right edge of the button, at x 335 for example, reaches DragToDrop with index 3.

Both launch paths call Process.Start on the stored path directly: the keyboard shortcut and the launch after File.Exists. Mono starts only programs this way and throws a Win32Exception for any other file. I route both calls through one helper. It tries Process.Start first, so programs behave as before, and on Win32Exception it hands the file to xdg-open. The path is passed in quotes so names with spaces stay one argument. I catch only that one exception type, so any other failure still shows up.

The tests need to pin down each of these. For the drop, I make an empty document and a recorder script named xdg-open placed first on PATH. Then I drop the document at (335, 200), press Ctrl+3, and check that the recorded argument is the document's path and that the form is still alive. PATH goes back to its old value in a Finally block. For skins, Ctrl+Up with no skin files must leave intSkinID at 0 in Setting.xml. With skin02 and skin05 present, Ctrl+Up from the built-in skin must check mnuSkin05, and Ctrl+Down from there must still reach mnuSkin02.